The step that folds analyzer results into a message checks metadata keys spelled as bare strings ("Global.SoapAction", "Global.Error"). Analyzers write these entries through the shared MetadataKeys class. If the two spellings ever differ, an HTTP error or SOAP action is silently missed. Every reader and writer of these keys should use one shared definition, so that errors and actions always reach the message.

After the analyzers run, this method moves two entries out of the metadata. A SOAP action fills `UrlOrAction`, but only when that field is empty, and the key is removed only in that case. An error entry sets `IsError` to true and is removed. Both lookups use literal strings. The HTTP response analyzer, however, writes its error flag under `MetadataKeys.IsError`. Whether this method detects that flag depends on the constant's value matching "Global.Error" exactly. Nothing enforces that match, and I would have to check each analyzer's spelling to be sure. The fix is to look up both keys through the shared constants, using a `MetadataKeys` alias so the references stay short.

The behaviour should not change otherwise. A SOAP action on a message that already has an address stays in the metadata, and the error key is still removed once it has been applied. The formatter has the same problem with the formatted request and response keys and the `Http.Request` and `Http.Response` prefixes, so it needs the same treatment. Tests should cover three cases: an analyzer emitting `MetadataKeys.IsError` results in `IsError` being true with the key gone; a SOAP action fills an empty `UrlOrAction` and is removed; and a SOAP action stays in the metadata when an address is already set.